Several click handlers in this panel window have generic designer names like Button_Click, Button_Click_2, Button_Click_3 and Button_Click_4. From the code alone you cannot tell which menu item or button each one serves. The same kind of naming shows up in other windows and controls. Each handler should get a name that says what it does, so the code is easier to read and maintain. Behavior must not change.

The handlers in this window have numbered names. One is the configuration action, which checks that CurrentDevice.Status.Status is ConnectStatus.Connected. One is the upgrade action, which saves Topmost, clears it and restores it afterwards. One toggles Topmost. The last is the about action, which uses the same save-and-restore pattern. The names carry no meaning, and the gap in numbering (there is no Button_Click_1) makes them even harder to follow. I will rename them after their purpose: MenuItemConfiguration_Click, MenuItemUpgrade_Click and MenuItemTopmost_Click for the menu entries, and ButtonAbout_Click for the about button. I will not touch the method bodies.

These are WPF event handlers, so the XAML probably wires them by name. The Click attributes in this window's markup have to be updated to match, or the build will fail. I am treating the about handler as a button and the others as menu items. That still needs a check against the markup. The same cleanup continues in other files: handlers such as ButtonOK_Click and GridTune_MouseDown, the thread property renamed to DiscoveryThread, and slixe3x1 corrected to slice3x1. No test is needed beyond a clean build and each menu item or button still firing its action.